The export that writes the page-by-page listing to an Excel XML spreadsheet has two problems. If the page table for the listing has no rows, the export throws instead of producing a file. And when an owner name (the TENTC value of a split parcel) contains characters such as "&", "<" or ">", the generated file is not well-formed XML, so Excel refuses to open it. An empty page table should yield a valid file with no page blocks, and owner names should appear in the cell exactly as stored, whatever characters they contain.

Right now the export sorts bangTrangSoMucKe.DefaultView by "Trang". It then reads the last row to get Max_Trang_Muc_Ke and the first row to get the loop's starting page. Both reads index the view directly. With zero rows, So_dong - 1 is -1 and DefaultView[0] does not exist, so the export fails before writing any page. So_dong is probably the row count; the name is unclear, but the code treats it that way.

I want the empty case to fall through cleanly. I guard both reads on So_dong > 0. When the table is empty, the maximum becomes 0 and the start becomes 1, and since 1 <= 0 is false the loop body never runs. I could wrap the whole loop in an if, or return early. But the loop sits deep inside a long method that goes on writing XML afterwards, presumably closing tags, and an early exit could leave the file truncated. Keeping the structure and making the loop run zero times leaves everything after it untouched. When rows do exist, the behaviour is unchanged.

For the owner name, the cell is built by string concatenation. Whatever is in TENTC goes straight between the Data tags. An ampersand or angle bracket in a name breaks the XML. The same write appears in three branches, and each needs the same fix. I pass the value through System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities, so Excel shows the original text. Rewriting the generator around XmlWriter would handle this in general, but that is a large rewrite of a hand-built document. Escaping at the point of insertion is local and fits how the rest of the file is written. The null case is already handled by the IsNull check in front of each write, so calling ToString on the value is fine there. The leading space inside the Data element stays as it is.

Other string columns written the same way, such as TEN_CSD and addresses, probably have the same exposure. They still need a look, but I am keeping this change to TENTC in these three branches.

A test should export with an empty page table and check that the file is produced and parses as XML. Another should use a TENTC value containing "&", "<" and an apostrophe, parse the output, and check that the cell text equals the stored name. A normal run with several pages should come out the same as before.